In the reservation list, clicking a row sometimes opens details for a different reservation: the ID, employee, seller and buyer phone numbers, reservation time and city loaded for the detail panel do not match the row that was clicked. This seems to happen once the grid has been sorted. Also, when I apply a new search filter while on a later page, the list stays on that page number instead of returning to the first page of the new results. Both should work as users expect.

In the cell handler for dgvReslist, when the clicked cell changes, the code reads resid, employeetel, saleusertel, buyusertel, reservationtime and cityId by taking the grid's DataSource as a DataTable and indexing its Rows with e.RowIndex. That index is the grid's display position. Once the grid is sorted, and probably when a filter on the default view is active, display order no longer matches the table's row order. So the values come from some other row, and the background thread running GetDetailInfo fetches details for the wrong reservation.

The fix is to go through the row itself. Rows[e.RowIndex].DataBoundItem is the DataRowView the grid is showing at that position, and its Row is the correct DataRow whatever the sort order. I could keep the DataTable and map indexes through DefaultView, but that assumes the binding is exactly that view. DataBoundItem asks the grid directly. The cast to DataRowView depends on the source still being a DataTable or DataView; it probably is, and I should confirm that. Reading the DataBoundItem once into a local would be tidier, but repeating the expression keeps the edit small.

The second problem is in the search handler. It builds strWhere, for example the checkname LIKE clause, and then calls InitialData, but it never resets PageIndex. A new filter then reuses the old page number, which can land past the end of the smaller result set or skip its first rows. Setting PageIndex to 1 before InitialData fixes that. A test should sort the grid, click a row, and check that resid matches that row's visible ID. A second test should run a search from page two or later and check that the first page of the new results appears.